Asking for the communication mode text of a PLC, GMC or ASDB device on some ports throws a null reference exception. This happens on GMC/ASDB ports that are not supported, and on ports where no comm mode is set. Such ports should instead report an empty mode text, so that callers keep working.

In the Plc/Gmc/ASDB branch, the method calls GetNWNeedParameter and reads devParaInfo.CommMode.BufferValueText directly. The comments next to it already state the cause. GetNWNeedParameter returns null for unsupported GMC/ASDB ports, and CommMode stays null on ports that do not set it. Either case throws. I want both cases to return string.Empty, which the other branches can probably also handle as "no mode". I will check the null-conditional on devParaInfo first and then CommMode. This keeps the change in this branch, rather than making GetNWNeedParameter return a non-null default that other callers might depend on.

The ASDA and VFD branches still dereference their parameters without a check. I am not changing them here, so the comment at the top of the method must now name only those branches. Tests should cover three cases: an unsupported GMC or ASDB port returns an empty string, a port with a null CommMode returns an empty string, and a normal PLC port still returns its BufferValueText.